The skill upgrade button does not fit its label. Its width can come out narrower than the text, so the label gets clipped, and every refresh makes the button a bit narrower. It should always fit its text plus padding and never shrink.

Right now the button's width is set to the larger of the text width and the current sizeDelta.x, with buttonPadding then subtracted from the result. When the text is wider, the button ends up narrower than its text by the padding. When the current width is larger, each call takes another buttonPadding off, so repeated updates keep shrinking it. The cause is that the padding is applied after the comparison and with the wrong sign.

The fix is to add buttonPadding to the text width inside Mathf.Max and compare that with the current width. I could instead set the width straight to the text width plus padding. But that would let the button shrink when a shorter label comes in, and the intent is that it only grows. The left pivot keeps that growth going rightward. The height still follows textSize.y.

A test should check three things. The width is at least the text width plus buttonPadding. Calling the update twice with the same text leaves the width unchanged. A shorter label never reduces the width.